The leaderboard shows no loading indicator while scores are fetched. It should show one when a fetch starts and hide it once the fetch finishes. Also, pressing the back button (Escape) on the pause screen should resume the game.

The scene wiring builds PanelLeaderBoard with its scrollable rows but nothing hooked to its request or success events. PanelLeaderBoard is gaining an onSuccessLeaderBoard invoke at the end of its load callback. It fires after the rows are built, and also in the no-scores branch. So I can make a "Loading" Panel as a child of the board, open it on onRequestLeaderBoard and close it on onSuccessLeaderBoard. Parenting it to the board means it goes away with the board. The leaderboard test should check that after one more frame no Panel named "Loading" is still found.

ButtonPause used to call Pause() every frame. Now it calls it only on an Escape key-down, so onPause really means "back pressed". That lets me wire Pause's onPause to Pause.Resume, so back leaves the pause state. I still want to confirm that Resume is harmless if it runs when the game is not paused.